The attachment service's data contracts for production attachments have no response types today. The entity itself exists, with members such as CategoryId, but nothing wraps it for service calls. So operations that check whether a production has attachments, fetch one or many, update, or delete have no consistent way to report success, a message, and the payload. I want production attachments to get the same success/message response envelopes that resource, resource container and person attachments are getting. Clients should then handle every attachment kind the same way.

The file holding the production attachment data contract currently ends with the ProductionAttachment class. Its last member is the nullable CategoryId at DataMember order 11, and the namespace closes right after. Nothing in this file describes what a service operation returns when it works with production attachments. The sibling files for resource, resource container and person attachments are gaining response wrappers in the same namespace, so production attachments would be the odd one out if I left them alone.

The pattern in those siblings is clear. Each response is a DataContract class with a Success boolean and a Message string. Some also carry a payload: the entity, an array of entities, or a HasAttachments flag. The member order is not uniform across kinds. For "Has", "Update" and "Delete", Success is order 1 and Message is order 2, with any payload at 3. For the "Get" responses, the payload comes first at order 1, then Success at 2 and Message at 3. I mirror that exactly rather than normalising it, because consistency with the other attachment kinds matters more to clients and generated proxies than tidiness. In WCF, DataMember Order affects the serialized element order, so matching the siblings keeps the wire shapes alike.

I put these classes in the same file as ProductionAttachment instead of creating a separate responses file. The sibling files do the same, and it keeps each attachment kind self-contained. I could introduce a shared base class carrying Success and Message and derive from it. I choose not to: the "Get" types want Success and Message after the payload, and the existing per-kind files do not use inheritance. A base class would also change how the data contract hierarchy appears to clients.

For production I need a "Has" response with HasAttachments and an "Update" response returning the updated ProductionAttachment. I also need a "Delete" response, plus "Get" responses for a single attachment and for an array. The resource and resource container files also have a plural "Delete" variant. Production does not seem to need one here. Instead I add a GetProductionsAttachmentsResponse, probably for fetching attachments across several productions at once. Its shape is the same as GetProductionAttachmentsResponse, but it stays a separate type so the two operations can evolve independently. The near-identical names are easy to confuse, so the XML doc summary should say "productions" to tell them apart.

These types only matter once the service contract and implementation use them. The operation signatures for production attachments probably need to switch to returning these responses, and the service code needs to fill in Success and Message on both success and failure paths. Existing clients generated against the old signatures need their proxies regenerated. I still need to check how the production operations currently report errors, whether by exceptions or fault contracts. Edge cases to settle there: a "Get" that finds nothing should return Success with a null or empty payload, or a failure message, and the choice should match what the resource operations do.

A test should serialize each new response with DataContractSerializer and confirm a round trip preserves every member. It should also confirm the element order follows the declared Order values: payload first for the "Get" types, payload last for the "Update" and "Has" types. A simple test asserting that an empty ProductionAttachments array survives the round trip as empty rather than null would also help.